The shop layout code mixes up named constants and bare numbers. Some layout sizes are passed through constants whose names have nothing to do with where they are used: a monster limit used as a character button's height, a monster-name constant used as a text position, a single-button height passed where a padding value belongs. Elsewhere, the same shop-button measurement is repeated as a bare literal next to a call that already uses a named constant. I want every value to say what it actually is, so that changing one constant cannot quietly move an unrelated shop element. The screens should look the same as they do now.

Right now the shop builders pass layout numbers in two inconsistent ways. `Sub_ShopCharaButton` builds its button with `MONSTER_Y0_LIMIT` as the height. The monster-name text mesh is placed at depth `MONSTER_NAME_UP_SIZE`. `Sub_ShopAbort` passes `MENU_SINGLE_BUTTON_H` as the last argument of `CreateButton`, where the other shop buttons pass 16. Those names describe monster limits and a menu button height, not a shop character button or a text offset. They only give the right numbers by coincidence. If someone retunes a monster limit, the shop buttons move or resize with it, and nothing in the code warns them.

It also goes the other way. The first shop button is placed at a bare `-95.700005f`, while its mirror partner one line below uses `SHOP_XDIF2`. `Sub_ShopButton` and `Sub_ShopAbort` both hard-code a button height of 24, even though both are shop buttons and should share one height.

So I fix it in both directions. Where a constant is borrowed by coincidence, I write the literal the layout needs: 69 for the character button height and 58 for the name text depth. Those are one-off positions for this screen, and no other site would sensibly share them. Where a literal repeats a real shop dimension, I use a constant. The left button becomes `-SHOP_XDIF2`, so the pair is symmetric by construction. Both 24s become a shop button height constant, `SHOP_BTN_H`. The abort button's last argument becomes `PAD_B`, matching how the back button elsewhere is being treated. I considered adding new named constants for 69 and 58 instead. But a name used at exactly one site adds indirection without preventing coupling, and the coupling is the bug here.

The edge case is whether the values really stay the same. I need `MONSTER_Y0_LIMIT` to equal 69 and `MONSTER_NAME_UP_SIZE` to equal 58 today. I also need `SHOP_XDIF2` to be the magnitude of the old -95.700005, and `SHOP_BTN_H` to be 24. `PAD_B` must match what `MENU_SINGLE_BUTTON_H` resolves to at that argument position. I still need to check each of these. The `SHOP_XDIF2` case is the most likely to differ slightly, because the odd float suggests a computed value. If it does differ, I accept the mirrored position as the intended one.

The same cleanup belongs in the other partial-class files. The shop buttons at -145 should become `-SHOP_XDIF`, since their right-hand partners already use `SHOP_XDIF`. The character buttons at ±104 and the start-menu button size should get proper names. The places that borrow `MONSTER_Y1_LIMIT` or `MONSTER_Y_OFFSET` as widths and heights should go back to literals. The name window width of 142 should get its own name.

A test, or a layout snapshot, should pin the built button sizes and local positions for each shop screen. That means both shop buttons sitting at equal and opposite x, the abort button's height and final argument, and the character button and name text keeping their current size and depth. It should also show that changing a monster constant leaves these shop elements where they are.